Opening the voucher page, the voucher shop or the My Account page throws a NullReferenceException when no user token is held yet, so the page never opens. Building these URLs should not crash without a token. The page should open with an empty token parameter, and the web side can then handle the logged-out case.

VoucherUrl, VoucherShopUrl and MyAccountUrl each call IdentityBackend.Instance.UserToken.ToString() before formatting the query string. When UserToken is null, which probably happens before a device or account identity is in place or just after logout, that call throws and nothing opens. The smallest fix is a null-conditional call. It gives a null string, and string.Format renders a null argument as empty, so the URL is still built with a blank token= value. I don't want to throw an exception or hide the buttons, because the web pages can probably deal with a missing token better than the plugin can. I also considered returning early with no URL, but that would push null checks onto every caller.

All three methods share this pattern, so all three need the same change. IdentityBackend.Instance itself may also be null, but that is a different problem and I leave it as is. A test should open each page with no token set and check two things: that it does not throw, and that the URL ends with an empty token parameter.